The MDX algebra classifies CastToBoolean with the plain value functions such as Mid, CastToChar, CastToNumber, CastToDate and Format. It should be treated the same way as Equal, NotEqual, Concat and Plus, so expressions that cast to boolean are processed correctly.

In this switch over MDXFunctionEnum, CastToBoolean currently falls into the case group with Mid, CastToChar, CastToNumber, CastToDate, Format and IsEmpty. Those share one outcome. The comparison operators (MoreThanOrEqualTo, Equal, NotEqual), Concat, ConcatWS and Plus share a different one. A boolean cast is probably not expressed as an ordinary function call over a value. It likely ends up as a comparison-style or operator-style expression, like the second group. Classifying it with the other casts just because of its name gives it the wrong handling. I will move the single case label and leave the other casts where they are. CastToChar, CastToNumber and CastToDate still seem to belong with the value functions, and nothing suggests their classification is wrong.

C# rejects duplicate case labels, so the old label must go when the new one is added. A test should check that CastToBoolean now gets the same result from this switch as Equal. It should also check that CastToNumber and CastToDate are unchanged. Any caller that relied on the old grouping for boolean casts still needs a look.